The navigation property setters in this entity class are full of redundant casts to object. They appear in the domain-context check before a related entity is accepted and in the null test on the related entity's Key before its Guid is read. The casts add noise, hide what the checks do, and probably trigger redundant-cast analyzer warnings. The same kind of cleanup is happening in other entity and grid classes. The setters should read plainly and behave exactly as they do now: the same exception for a mismatched or missing context, and the same foreign-key values.

Each navigation setter here (BOM, Estimate, Product, WorkType, EstimateLineGroup) works the same way. If the incoming value is non-null, it first checks that both value.DomainContext and this.DomainContext are set and are the same instance. It does this with object.ReferenceEquals, casting both arguments to object, and throws an Exception with NavigationPropertyDomainContextError otherwise. Then it writes the foreign-key Guid. For the nullable keys the setter tests whether value.Key is null, again behind an object cast. It writes a null Guid? if so, or otherwise parses value.Key.ToString() with System.Guid.Parse. The Estimate setter parses without any null test. A null value writes an empty Nullable<System.Guid>.

The casts inside ReferenceEquals do nothing. Its parameters are already object, so DomainContext converts implicitly and the method still compares references. I can drop those casts without any change in meaning. That covers all five setters.

The Key test needs more care. A cast to object before == null forces a reference comparison. Removing it keeps that meaning only if Key's static type is a reference type without its own == operator. The code already calls value.Key.ToString() and parses the result as a Guid, which suggests Key is typed as object. In that case the comparison stays identical. I still want to confirm Key's declared type on the base entity. If it were a value type such as Guid, the casted form compiles to a test that is always false, while the bare form brings a compiler warning. If it were a type with an overloaded equality operator, the bare form would call that operator. I am leaving the Estimate setter's missing null test as it is, since this is only a cast cleanup. Whether that setter should guard against a null Key is a separate question.

I am not reshaping these setters, for example by pulling the context check into a helper or switching to pattern matching. The other classes in this cleanup only remove casts. For instance, the FindEntityByKey calls lose their object casts and their "as Entity" conversions, and the CurrentEntity and OriginalEntity getters lose their Entity casts. Keeping this file to the same kind of edit keeps the change easy to review.

Existing tests should still pass, and a few checks would pin the behaviour down. Assigning a related entity from a different DomainContext, or one whose context is null, still throws with NavigationPropertyDomainContextError. Assigning one from the same context sets BOMId, ProductId, WorkTypeId, EstimateLineGroupId or EstimateId to the parsed Guid. A related entity with a null Key sets the nullable ids to null. Assigning null clears the id.